The cell-mask preview draws the green mask over the object-analysis channel, not over the channel the mask is actually built from. The user can't judge whether the mask fits the cell body they care about. The preview also runs the whole segmentation preview twice. If no wavelength is checked for object analysis, or segmentation returns nothing, the errors are unhelpful. I want the preview to show the first cell-mask channel's image with the mask over it. Its report should be short: the well, the FOV, the mask wavelength, coverage and how many objects it surrounds, plus the timings.

Today PreviewCellMask starts by calling PreviewSegmentation with includeThirdPanel false, only to reuse its result as a template. It then finds the object-analysis parameter with First, loads that channel preprocessed, and calls BasicSegmentation again with SegDI_BinFactor clamped to at least 1. It thresholds CellForegroundMap into a binary grid and resizes it to the source with nearest-neighbour interpolation. The overlay is drawn in CellMaskGreen on a BGR copy of the object source. The result is a `with` copy of the segmentation result whose report has a cell-mask line tacked on. So segmentation runs twice, and the Original and overlay tiles always show the nucleus/object channel even when the cell mask comes from another channel.

The cause is simply that the only image loaded is the object one. The mask is computed from the cell-mask channels, so the displayed background should come from those. I pick the first entry in cs.Cell_Mask_Channels that is non-null, has Wavelength above zero, and is actually in use (Thresh above zero or BgUse). If there is none, I fall back to cs.Cell_Mask_Wavelength. I match it to a wvParams entry by wvIdx equal to the wavelength minus one, since the parameters index from zero. Then I render the field image with that entry's Brightness and Invert through DrawingUtils.GetAdjustedImageMat. If no display parameter matches, I clone the object source so the tile still has something and the overlay dimensions stay consistent.

I drop the PreviewSegmentation call entirely and build a SegmentationPreviewResult myself. That halves the work. The report becomes one line with the well label, FOV plus one, the mask wavelength, the grid-pixel coverage, and the kept count taken from r.DeOverlap (zero if null). ThreshTime, ObjTime and OwnershipTime from r fill the timing fields, so those numbers still appear without the second run. The third panel stays null, matching the old includeThirdPanel false. The original tile gets its own title, "Cell Mask source", so the user knows it isn't the object channel.

For robustness, I change the First lookup to FirstOrDefault, null-tolerant on wvParams and its List. It throws an InvalidOperationException saying no wavelength is checked for object analysis. A null BasicSegmentation result now throws immediately with the image file name. Because r is then known non-null, the finally block can call DisposeMats(r) without the guard, and the existing map check no longer needs r?. The "no cell mask" message stays for a missing or empty foreground map. The object source is still disposed by its own using. The rendered mask image goes in its own using, so nothing leaks when I clone versus load.

Edge cases: the mask grid is coarser than the image, so the resize to source.Width and source.Height must use the chosen mask source. If the mask channel's field image has different dimensions than the object channel, the overlay follows the mask image, which is what the user sees. Using the Max(1, ...) on the grid size avoids dividing by zero in the percentage. FieldImage and GetAdjustedImageMat are existing helpers here; I should confirm FieldImage returns a Mat type that GetAdjustedImageMat accepts, and that ToBgr8 handles whatever depth it produces.

A test should pin down several things. With two channels configured, where object analysis is on one and the cell mask on another, the Original tile must come from the mask channel. A cell-mask entry with Thresh zero and BgUse false is skipped in favour of the next one or the fallback wavelength. The report names the resolved wavelength and the DeOverlap count. With no object-analysis wavelength checked, the new message appears instead of a sequence exception. BasicSegmentation should be invoked only once per preview.